When a test's comments contain a TestNotes entry (matched without regard to case) followed by other comments, GetTestComments reports the later comment instead of the notes. The test notes should win whenever present, so the real notes are what gets displayed.

The method walks test.Comments and skips the "AngularToStraightnesConverted" key. For a key that lowercases to "testnotes" it assigns that pair's value to comment. The else branch probably assigns too, since the comment says the last pair reached overwrites earlier ones. Nothing stops the loop after the notes are found, so any later pair replaces them. With TestNotes followed by Operator, the caller gets the operator text.

The smallest fix is to break out of the loop as soon as the test-notes value is taken. A direct dictionary lookup would lose the case-insensitive match the loop gives, so I keep the loop. When there are no test notes, the loop still runs to the end and the last non-skipped pair still wins. I also need to update the explanatory comment to say this. A test should put TestNotes before another key and assert that the notes come back. That order is exactly the case that fails today.